Several `Info()` methods build their descriptor string into a local variable (for example `s` or `info`) and then return it on a separate line. This is a needless extra step. The wanted outcome is that these methods return the descriptor directly, so the pattern is uniform and easier to read, with exactly the same output text as today.

In this formatter, `Info()` concatenates the `mirorel:info` XML, including `FSQLDATE` and the input and output elements for DATEADD, into the local `s` and then returns `s`. The same two-step shape appears elsewhere, for instance in the BeldeVio signing element's `Info()` with `info`. The local is never used for anything else, so it only adds noise. I will turn the assignment into a `return` of the same concatenated expression and drop the trailing `return`. The string pieces stay exactly as they are, so the text is unchanged character for character.

I am not changing any descriptor content here, even though some attribute styles differ between files, such as `required='true'` versus `req='true'` and unquoted names. That would change behavior and belongs in separate work. The other `Info()` methods that use this pattern probably need the same edit. A test only needs to check that the `Info()` output is identical before and after.